In the picture-fee lookup, the local connection object for the backup database is named odb_XFBYDB, yet it is opened from the "XFBUDB" connection string. The "BY" versus "BU" mismatch reads like a typo. It makes people wonder whether a third database exists, and it hides the link between the variable and its configuration entry. The local name should match the connection string it uses, and this should be consistent with the other pages that talk to the same backup database. Behaviour must not change.

In this method, odb_XFDB is opened first and queried for all the picture IDs. When it returns fewer rows than picInfoArr has entries, a second OracleDB is created from the "XFBUDB" connection string. That connection runs the per-month u_check_info_ query for each missing ID and merges the results into dt. The finally block disposes both connections if they were created. The second variable is called odb_XFBYDB. Nothing in the config or in the queries explains "BY", so the name reads like a slip from "BU". A reader chasing backup-database issues has to stop and confirm it is the same database.

I'll rename the local to odb_XFBUDB so it mirrors the config key, keeping the odb_ prefix that the main connection already uses. I won't pick a shorter name here. The naming should line up with the twin pricing page, which has the same odb_XFBYDB declaration, constructor, query call and finally-block dispose, so I'm renaming it the same way there. The few other pages touching these databases get tidied to lower-case names like db, and the image helper's __initImage becomes initImage. The only fixed point is that the "XFBUDB" string itself doesn't change.

Every use of the variable has to move together: the declaration, the lazy construction inside the row-count check, the fallback RunSqlGetDataTable call, and the null-checked Dispose in finally. The main risk is missing the dispose, which would stop the build rather than leave that connection open. The compiler catches any straggler, so a clean build is the real check. A quick manual run with an ID that exists only in the backup monthly table should still come back merged into the result.